The cookie list panel in session settings has hardcoded values that can drift from the rest of the program. The per-column sort-direction array is sized to a literal 7 instead of the real column count. The cookie-type list array is a literal 4. The dialog titles repeat the "Cookie Crusher" and trial-version strings inline. These should follow their real sources so that adding a column or cookie type, or retitling the product, cannot silently break this panel.

Right now the constructor allocates columnDescending as a fixed bool[7]. A comment warns it must match columnNames.Length, because the sorter and the header text index it by column. If a column is added, that index walks off the end. I'll size it from columnNames.Length directly, which makes the comment a plain statement rather than a warning. populateList builds an ArrayList[4] and fills one slot for each unchecked type filter, starting with CookieType.AD. Sizing it by the type count in Constants.TYPE_SIZE keeps it in step with the CookieType set. That count probably still needs checking against the actual number of filter checkboxes. The clear-list confirmation title picks between the licensed and trial strings. I'll point both at shared constants, the same ones the other panels switch to.

Nothing here should change behaviour. A test should confirm three things: sorting on the last column still works, populating with every filter unchecked fills the array without overflow, and the confirmation shows the same titles as before. The constants must also be reachable from this namespace. Another panel needed a using for Data, so this file may need one too.